Saving a GPS log from a connected unit breaks on machines that use a decimal comma, such as a German locale. The saved GPX then has comma numbers and a locale-formatted metadata time. Waypoint or track names containing & or < also make the file invalid XML, so the log cannot be read back or filed on the map. A unit that holds waypoints but no tracks makes the save fail instead of keeping the waypoints. A Garmin disk track with no points also fails. All of these should save a valid GPX and file it on the map.

BuildGPXFile builds the GPX by string concatenation. It writes latitude, longitude and altitude with a plain ToString(), so they follow the current thread culture. Under de-DE, 46.505123 comes out with a comma, which is not a valid xsd:decimal. The metadata time is DateTime.UtcNow.ToString(), a culture-dependent display string rather than an xsd:dateTime. Waypoint identifiers and the track identifier go into name elements unescaped, so "FISH&CHIP" or "Ridge <walk>" produce a document that XDocument.Load rejects. Reading the log back and filing notes on the map then fails.

There are two crash paths that don't depend on the data's text. The unit path assigns AllTracklogs[0] without checking the count, so a device with waypoints and no tracklogs throws. The Garmin-disk path reads gpsTrkLog.Trackpoints[0].Time to find the first track date, so a track with an empty trkseg throws there too.

A fuller rewrite with XmlWriter or XDocument is possible, but I'll keep the concatenation and fix the individual values. That keeps the output layout, including the raw Timestamp in cmt that DownloadGPXWaypoints reads, and limits the risk. Numbers get CultureInfo.InvariantCulture. The metadata time becomes the sortable "s" format with a trailing Z. Both names go through SecurityElement.Escape, which handles &, <, >, and quotes. I considered forcing the invariant culture process-wide instead. I reject it because it would hide the bug and change the user's UI formatting. For the tracklog I'll guard with a Count check so the track stays empty and the waypoints are still written. On the disk path, an empty track gets DateTime.MaxValue as its first date, so no day matches and no waypoint file is taken.

Some edge cases remain. The cmt timestamp is an integer ToString, which probably needs no culture handling, but I should confirm that. Trackpoint times go through ConvertGarminTime, and I'll check they come out as UTC xsd strings regardless of culture. An empty track still produces a trk element with an empty trkseg. The filing code must cope with a polyline that has no points, and I should look at how it handles that.

The unit test for the culture fix switches the thread to de-DE only around the Click call and restores it in a finally, so other tests aren't affected. The unit's GPX gets a waypoint named FISH&amp;CHIP and a track named Ridge &lt;walk&gt;. After saving, the file has to load. The test pins that the first wpt name is "FISH&CHIP", that lat parses with XmlConvert within 1e-6 of 46.505123, and that ele is exactly 1520.5. The trk name must be "Ridge <walk>", the metadata time must parse as UTC, and the trkpt times must be "2024-05-01T12:00:00Z" and "2024-05-01T13:00:00Z". On the map, the notes must be FISH&CHIP, OPERA and Ridge <walk>, and the track polyline's second point must have Y of 46.51.

A second unit test truncates the sample GPX before the trk element. It checks that the saved file still lists HUT and OPERA as waypoints and that the first two filed notes are HUT and OPERA. I only take the first two because the empty track may still be filed. Alongside these, the disk tests get a case with a pointless "Rest day" track. It should save with no wpt elements, keep the track name, and file a single "Rest day" note.